Removing a segment from the active structure sometimes removes the wrong entry: when two segments share the same edge, the one found first is taken out, not the one requested. Also, counting distinct coordinates fails when the structure has never been filled. Both should behave correctly.

After insertion, the second loop walks cells from where insertion stopped. It unlinks the first cell whose segment has the same Edge as the given segment, via n.j(cell). If two distinct Segment objects share an Edge, it can unlink a different segment than the one passed in, which leaves a stale entry behind and loses the intended one. I will compare the cell's segment by reference to the segment itself, and reword the comment to match. Matching on identity rather than on Edge is exact, and the caller already holds the segment object. A test should insert two segments with the same edge, then remove one and check that the other remains.

In CountDistinctCoordinates, once the -1 cache check passes, the method goes on to walk n. When n is null, that probably throws. Returning 0 early covers the empty case. I leave the cache untouched on that path. A test should call it on an empty instance and expect 0.